After a menu item with sub-menu entries is loaded into the SAP client, the entries written in the batch stay detached from their client counterparts. Changing their Value or activating them afterwards never reaches the client. Loaded entries, nested ones included, should act on the real client menus.

In SAP view, ToXml writes every entry in menuItems into the action element. It then clears menuItems, so a second call emits an empty action. After that clear, nothing remembers which MenuItem objects went into the batch. The load code calls LoadBatchActions and then looks up only its own UniqueID, so every nested entry keeps its in-memory state and is never bound. I want to keep the clearing, because the empty second write is deliberate. Instead I will collect the written items in a separate list. A BindLoaded method, called right after LoadBatchActions, walks that list. For each item it binds the item's own sub menus first, while the item still holds the sub menus that were written, and then sets SAPObject from SAPMenuList.Item(UniqueID). Assigning SAPObject probably swaps in client-backed sub menus, which is why the nested binding has to come first. BindLoaded then clears the list, so calling it again does nothing.

Both load paths need to call BindLoaded. The path that wrote SubMenus straight under Application should always nest them under the item. The factory also has to stop handing a null client object to the SAPObject setter, since that setter uses the value: check for null before assigning. It should also return an in-memory menu when there is no client Menus collection. A test should pin down four things. A sub entry added before Load shows up in the client with its string. Setting Value after Load updates the client entry. Activate on the original object reaches the click handlers. Looking up an unknown UID throws CouldNotCreateObjectException.